The synchronized-fields test in ConversionStepsTests sets up header-only conversion by hand, repeats assertion logic that a helper in DeclarationConversionTests already provides, and never clears options before it runs. I want it to use the same header-check path as the declaration tests. That keeps the setup consistent and shrinks the test to its Java input and expected output.

SynchronizedFieldsBecomeTheTypesMutexes sets OutputStructure.HeaderFilesOnly to true, calls ConversionEngine._ConvertString, and normalizes CRLF line endings. It then asserts that "\tstd::mutex guard;" and the scoped_lock on guard are present and that "lock(T)" and "lock_object" are absent, and it resets the flag in a finally block. DeclarationConversionTests already has AssertHeader(java, present, absent), which takes the same shape of input and also calls DorbevoOptions.ClearOptions before switching to header-only output. Because that helper is private, this test copies its logic instead of calling it. The copy has drifted, since it skips the options reset.

I'll change AssertHeader from private to internal and have this test call it, passing the unchanged Java source, the two present strings, and the two absent strings. I prefer this to adding ClearOptions to the local copy, because a second copy would drift again. I still need to confirm that AssertHeader normalizes line endings the same way and restores HeaderFilesOnly afterward, or the tab-prefixed expectation could fail and the flag could leak into other tests.